When submitting the mechanic profile update fails with an exception, the app says nothing. The catch around the submit ignores the error, so users do not know their update failed. They should see the error message instead of a silent failure.

Around line 1757, the submit path has a try/catch/finally whose catch block is empty. Any exception thrown while the update is sent is swallowed. The finally block still runs its cleanup, but the user gets no feedback. The fix is to show exception.Message through UserDialogs.Instance.Alert inside that catch. This matches how the view model already reports validation problems, for example the AppResources.UpdateMechanicProfileAlertGarageName alert. I am not adding a new resource string, because the raw exception message is the only detail on hand.

The comment in Validation says Convert.ToInt32 exceptions are "swallowed by the catch around the submit". It claims the Convert.ToInt32 exception escapes Validation and reaches that catch. The new comment says Validation runs before the submit's try, so that catch does not see it. I still need to check the call order to confirm this, and I am rewording the comment to say that. Any test should check that a thrown submit error leads to exactly one alert carrying its message, and that the finally cleanup still runs.